The event editor dialog hard-codes its own colours: the page background, the muted grey of the field labels and the provider note, and the button border, fill and text colours. Every other native dialog is meant to share one palette, so this form drifts whenever the palette is tuned. It also means a colour change has to be hunted down by RGB value. The dialog should take its background, muted text, border line and accent colours from the shared dialog theme, so it looks the same as the other dialogs and follows any future palette change.

Right now the form builds its look from literal `Color.FromArgb` values. The background is 243,246,251. Three places use the same muted 96,112,134: the "Description" label, the `providerNote` label, and every label created in `AddRow`. The button styling helper uses 217,226,239 for the flat border, 59,113,159 for a primary button's fill and 36,87,126 for a secondary button's text. None of these point at the shared palette. The same grey appears three times in this one file, so a change to it is easy to apply in only some places.

The project already has a `NativeDialogTheme` with `Bg`, `Muted`, `Line`, `Accent` and `AccentDark`, and those names map directly onto the roles these literals play. I'm swapping each literal for the matching theme member. I'm not adding local constants in this class, because that would still leave the form able to drift from the other dialogs. I'm not restyling the dialog either. The layout, fonts, button sizes and the `primary` branching all stay as they are. Only the source of each colour changes.

I'm leaving `Color.White` alone in both places it appears: the fill of a non-primary button and the text of a primary one. White reads as a fixed contrast colour here rather than a palette role. I should still check whether the theme has a surface or on-accent colour that the other dialogs use for these. If it does, this form should use it too for consistency. I also need to confirm that the theme values are the same as, or close to, the old literals. The form was probably tuned against them, and a noticeably different `Accent` would change how prominent the primary button looks. No other file should need to change, assuming the theme members are reachable from this namespace.

A test should build the dialog and check its colours against the theme rather than fixed RGB values. The form's `BackColor` should equal `NativeDialogTheme.Bg`. The row labels, the "Description" label and the provider note should use `NativeDialogTheme.Muted`. A primary button should have the `Accent` fill and a white label. A secondary button should have a white fill and `AccentDark` text. Both kinds should have the `Line` border. Asserting against the theme is what keeps the test passing when the palette is retuned.